The reset-handling branch for SX/BCR2-type panels picks its models by comparing the panel model number against a row of bare numbers (1169, 1104, 1103, 1102, 1252). Nobody can tell which hardware these are or keep the list in step with the project's model definitions. The check should name the models it means while behaving exactly as it does now.

Today the branch, reached when the earlier reset condition doesn't apply, tests panelModelNumber against five literal integers. The trailing "SX/BCR2 etc" comment is the only hint of what they are. The project already has a named model enumeration, PodConst.ModelTypes, so I want to compare against its members cast to int. Then the condition reads as a list of named panel variants, the Gap 4-out and 6-out Standard and Pridetec models plus the WeldeVan one, and a renumbering in the enum won't quietly leave this branch behind. I'll keep the comparison style and the comment as they are and leave the power-cycle prompt logic below untouched.

The real risk is a silent behaviour change. Each enum member I use must resolve to exactly one of 1169, 1104, 1103, 1102 and 1252, with none missing and none extra. I still need to check that against the enum's declared values. A test should pass each of those five numbers through this path and confirm it still takes this branch, and confirm that a nearby model number does not.